When a plugin export comes back from the external application, nothing appears in the document. The method meant to put the plugin's result into the document has an empty body. The edited image should come back as a new image layer, named after the plugin and placed above the current layer, so the user can see and keep the external edit.

Right now AddImageLayerAfterCurrent takes the returned file path, the plugin title and a cancellation token, and does nothing with them. So the round trip to the plugin finishes with no visible result. The document comes from _infoProvider.Document. That can be null, probably when the provider hasn't built a document for the image, so in that case I just return rather than throw.

To read the file I resolve IImageLoader from IOContainer.Instance instead of adding a constructor dependency. That needs the Unity and ApplicationEnvironment usings. I pass Size.Empty, aliased to System.Drawing.Size, to ask for the image as it is, and I pass the token through. Then document.LayersService.AddImageLayerAfterCurrent inserts the layer, taking the title and the source path. A test should check that a returned file becomes a layer after the current one with the plugin's title, and that a null document does nothing. It also needs to cover cancellation during the load.